Several helpers in this utility file assign a result to a local variable and then immediately return that variable. The same pattern appears elsewhere in the codebase. The wanted outcome is simpler code that returns expressions directly, with the helpers behaving exactly as they do today.

One helper reads a byte array into a string through a MemoryStream and a UTF-8 StreamReader. It stores the result of ReadToEnd in a local called content and then returns it. The object-to-Guid helper does the same thing in two places. When obj is a Guid, it unboxes into guid and returns that. When obj is a String, it casts, passes the result to Guid.Parse, and returns rslt. These temporaries add no meaning. Returning the expression directly is the smallest readable form.

The using blocks stay as they are, so disposal order does not change. Returning from inside them still disposes the reader and the stream. The Guid branching also stays, and any other type still gives Guid.Empty. Guid.Parse on a malformed string still throws as before. The cast and parse calls are unchanged, so exceptions and results stay the same. That means no behaviour change needs a test. An existing conversion test, if there is one, should keep passing. I am applying the same inline-return cleanup to the other files that use this pattern.